The forms in the iBrows family draw their grid lines with thin, empty labels: a top and bottom strip plus a set of numbered dividers. These labels sit on top of the form, so a click that lands on a border line does nothing. Users who click slightly off-target lose the click and have to try again. Clicking anywhere on a border should respond the same way as other clicks on the form. Every border label should behave this way, in every form variant that uses them, so the behaviour is the same across the family.

InitializeComponent builds each border label in the same way. It creates a System.Windows.Forms.Label, gives it a Name, and sets Text to an empty string. Most of them set AutoSize to false. Each gets a Location, for example (0, -1) for borderLabelTop and (0, 19) for borderLabelBottom, and the neighbouring forms show these labels get a Fixed3D BorderStyle before being added to Controls. None of them subscribes to any event. borderLabelTop, borderLabelBottom and borderLabel67 through borderLabel99 are purely visual today, but they still take mouse input for the area they cover.

That is the cause of the lost clicks. A WinForms Label is a real child control. A click on its bounds goes to the label and does not reach the form or whatever lies underneath. Because the labels have no Click subscribers, the click is simply dropped. The fix is to give every border label a Click handler that reacts the way the rest of the form does.

I will use one shared handler, borderLabel_Click, and attach it to all the labels. Writing a separate method per label would be pointless, since they all should act the same. If the handler ever needs to know which label was hit, it can use the sender argument. One alternative is to make the labels ignore mouse input, for example by subclassing Label and answering hit-tests as transparent. That needs a new control type and changes how the designer code constructs these labels. Another is to loop over Controls after setup and attach the handler to anything whose name starts with "borderLabel". That is shorter, but it depends on a naming convention and hides the wiring from anyone reading InitializeComponent. Explicit subscriptions fit the existing one-block-per-control style and keep each label self-describing.

I will place each subscription directly after the label is constructed, before its properties are set. It has to come after the new expression, or it would dereference a null field. InitializeComponent runs once per form instance, so each label gets exactly one subscription and the handler will not fire twice per click. The wiring must cover both the named strips and the whole numbered run from 67 to 99. Missing one label would leave a single dead spot on the border, which is easy to overlook. In this file the fields are referenced without the this. prefix while the sibling forms use it, and I will match each file's existing style.

Other work is needed beyond this file. The same labels exist in the iBrows_90_174 and iBrows_180_250 forms, and each needs the same subscriptions. Each form class also needs a borderLabel_Click method with the EventHandler signature, or it will not compile. I still need to check whether that method already exists in each form. I also need to decide what its body should do, probably forwarding to whatever the form does on a normal click. Any further forms that build border labels need the same review.

A test should create each form and confirm that every control whose name starts with borderLabel raises the shared handler when clicked. Invoking the label's click, or sending a click through the UI, should trigger the handler exactly once. The test should also check that the number of border labels with a subscriber equals the number of border labels present, so a label added or missed later is caught.